The rich text editor's internal source files are hard to read and maintain. Each one opens with the same long block of unrelated using directives, and small types such as the abstract provider that creates a view's adornment generator carry no documentation. The wanted outcome: each file imports only what it needs, and each type and member says in its documentation what it is for and how it relates to the document view.

This file holds one tiny abstract class. Its single abstract method takes a RichDocumentView and returns a RichTextAdornmentGeneratorBase. All the file's using directives are copied boilerplate, and neither the class nor the method is documented. The class sits in Infragistics.Controls.Editors, and RichDocumentView and RichTextAdornmentGeneratorBase are probably declared in that same namespace. If so, the file needs no imports at all, and I can drop the whole using block without breaking the build. I still need to compile to confirm that no other referenced type lives elsewhere.

The class itself keeps its shape. It stays internal and abstract, and its method signature stays the same, so callers and subclasses need no change. I am adding XML docs. The class doc says it creates the generator for one adornment layer of a view. The method doc says the generator places its adornments on that view's text area layer. I also wrap the method in a Methods region to match the other files being cleaned up. There is no behavior here to test, so a clean build and successful doc generation are the check.